Silencing or unsilencing a server does not work: the bulk update behind UpdateIsSilence is written against a property that the Server entity probably does not have. The update should set the IsSilence flag for exactly the given server, so that alert notifications respect it.

UpdateIsSilence builds an HQL bulk update, "update Server set IsSilence = :param_IsSilence where Server = :param_Server", and binds the server with SetEntity. In HQL the left side of that condition has to be a mapped property of the Server entity. "Server" is the entity name, not a property, so the query probably fails when it is parsed or translated and the flag never changes. What I need is to match the row by its identifier. I'll filter on Id and bind server.Id with SetInt32, which is simpler than binding an entity to compare against itself. The boolean parameter stays the same: a null IsSilence is still written as false.

This belongs to a wider clean-up of HQL and criteria names that do not match the mapped properties. StreamMonitor's TimeStamp and ProgramEvent's Program, Begin and End are the same kind of fix. I should check that Id is really the mapped identifier name and that it is an int. A test should silence one server, leave a second one alone, and assert that the method returns 1 and that only the first server's IsSilence changes.